Only the main menu's buttons play hover and click sounds. Every other screen's buttons are silent, and the only way to give them sounds is to copy the main menu's workaround into each screen. Any screen should be able to set its own button hover and click sounds, with silence when none are set.

Right now, in Start, GUIScreen subscribes each of its buttons with plain SubscribeButton and passes no sounds, then calls OnEnableScreen. MainMenu has its own mouseOver and clickSound fields. It overrides OnEnableScreen to unsubscribe every button it just subscribed and subscribe it again with those sounds. That means each button is subscribed twice for nothing, and any other screen that wants sounds would have to copy the override. It also depends on the unsubscribe/subscribe pairing staying right, which the base class comment warns about.

I'm moving mouseOver and clickSound up into GUIScreen. The base subscription loop will pass them straight to SubscribeButton, and MainMenu's fields and override go away. Other screens leave the fields empty, and they are supposed to mean "no sound", though I should check that the button manager handles empty or null sound names quietly. Because the field names stay the same, the values already set on the main menu in the inspector probably carry over, but that is worth checking. A test should confirm that the main menu still plays its sounds, that each button is subscribed only once, and that screens without sounds stay silent.